The SafetyApplicationHasNetworks relationship constructor, like several other domain relationship constructors in the SAL designer, makes callers pass an explicit PropertyAssignment array even when they set no properties. The doc comment calls that parameter optional. Callers should be able to leave it out or list assignments inline, with the same behaviour as before.

Today SafetyApplicationHasNetworks takes a partition, a RoleAssignment array and a plain PropertyAssignment array, and hands all three to the base constructor. Its doc comment says the property assignments are optional, but the signature does not allow that. A caller with nothing to set must still write an empty array or pass null. Marking the last parameter params fixes this without a new overload. Calls that already pass an array still compile and bind the same way, and the base call is unchanged. The other way, a second constructor without the parameter, would duplicate code and could clash with constructors the framework already expects.

The same required array parameter is in the other relationship classes: FunctionBlockHasOutPorts, FunctionBlockHasParamPorts, the UserFunctionBlock port links, VariableHasSourceUsages, PortMappingHasAliasPorts, LocalReferenceLink and others. I'll change them all together so they stay consistent. One edge case needs care. With params, leaving the argument out yields an empty array, not null, so I should check whether any caller or base code treats null differently. A test should build each link with no property assignments, with one given inline, and with an explicit array, and check that each call creates the link.